In SetFirewall, the two local strings holding the netsh command templates are called `file` and `extendedFile`. The names suggest file paths, but they hold the legacy "firewall allowedprogram" command and the "advfirewall" rule command. The variables should be renamed to say what they contain, so that the version-selection logic is easy to follow and easy to maintain. Behaviour must not change.

SetFirewall builds one of two netsh command templates, depending on `enable`. One is the legacy "firewall add/delete allowedprogram" form. The other is the "advfirewall firewall add/delete rule" form. The method then chooses the advfirewall template when Environment.OSVersion.Version.Major is 6 or higher. The templates sit in locals named `file` and `extendedFile`, which reads as if they were paths. The nearby comment already explains the two syntaxes, but the names hide that. I'll rename them to `firewallCommand` and `advfirewallCommand` so that each name matches the netsh context its string starts with. I'm choosing names tied to the command syntax, not to something vague like "old" and "new", because the comment describes the split by syntax and Windows major version.

This is a pure rename inside the method. The template strings, the `{0}` path and `{1}` name placeholders, the `>= 6` check, and the `netcommand` assignments keep their current values and logic. Both variables are locals, so no other code refers to them, and nothing outside this method needs to change. A test, if one is added, should confirm that both the enable and disable paths still produce the same formatted netsh arguments for each OS-version branch.